Two grade-row tests in this test class, MusicChartPrintsTheSecondTermExamOne and ClassGradeSheetAveragesPerformanceOverTheWholeGrades, each spell out the same long SQL lookup that finds the Matematik lesson of class 10-A's first student before inserting their term-grade rows. The copies are already identical, and if one is edited later without the other, the tests could quietly pick different lessons. I want that lookup defined once, next to the other 10-A fixture identifiers, and both tests to use it. Their behaviour must stay exactly the same.

Both tests open a DALDatabase and call ExecuteScalar with the same inline query. It joins GNL_OgrenciDersleri to GNL_OgrenciSeviyeleri on OgrenciSeviyeID, filters on SinifID equal to Sinif10A and DersHavuzuID equal to Mat10, orders by OgrenciDersID and takes LIMIT 1. The result is the OgrenciDersID that their GNL_OgrenciDonemNotlari inserts point at. The text is duplicated character for character. Nothing is broken today, but the two tests depend on the same fixture row only because the two copies happen to match.

The class already keeps fixture identifiers as const strings at the top, such as Sinif10A, Mat10, Tde10 and the Geo10 student rows. So the natural move is another const string there, built by concatenating those existing consts, with a short comment saying which row it finds and why the grade-row cases use it. Because the parts are all const strings, the concatenation is a compile-time constant and can be a const field. I choose this over a helper method that runs the query, because each test keeps its own db instance and its own ExecuteScalar call, and only the query text moves. A helper would also pull the database access out of the test body for no gain.

The risks are small. The ORDER BY and LIMIT 1 must stay so that both tests get the same deterministic row. The spacing at the string-join boundary must be kept, the space after OD.OgrenciSeviyeID before WHERE, or the SQL breaks. The constant need not sit after Sinif10A and Mat10, though it does if I place it right after Tde10. Order does not matter for C# consts anyway. The inserts, the try blocks and whatever cleanup follows stay as they are.

Nothing else needs to change. I should check whether any other test in the class embeds the same query and could use the constant too. No new test is needed: the two existing tests are the check. They should still pass with the same inserted rows and expectations, which confirms the query resolves to the same student lesson as before.